The sound manager's cleanup timer sweeps finished buffers on a thread-pool thread. At the same moment, the play methods, KillNonRepeating, IsPlaying, the volume setter and Dispose read and change the same lists on the caller's thread. When a game plays and kills sounds rapidly, those lists can be corrupted, enumerations can throw, and buffers can leak or be touched after disposal. I want playing, killing, querying and disposing to be reliable while the sweep is running, and every buffer that finishes playing should still be released.

The constructor starts a System.Timers.Timer with a 1200 ms interval. Its Elapsed handler, expired_Elapsed, runs on a thread-pool thread. It walks toDispose, adds every buffer that has stopped to disposed, removes the matching entry from currentPlaying, and disposes the buffer. A second pass then removes those buffers from toDispose, and disposed is cleared. Meanwhile the three play variants add to toDispose and currentPlaying from whatever thread calls them. KillNonRepeating indexes currentPlaying. IsPlaying and SetVolumeCurrentlyPlaying snapshot the lists with ToArray. Dispose drains toDispose after stopping the timer. Nothing orders these against each other, so List<T> gets mutated from two threads at once.

That race is the root cause. A play can add to toDispose while the sweep enumerates it, which throws, and the broad catch hides it. The sweep can also remove from currentPlaying while KillNonRepeating is indexing it, so Stop lands on the wrong entry or runs off the end. Even ToArray is not safe against a concurrent Add. Dispose stops the timer, but Stop does not wait for a sweep that is already running. That sweep can keep working on toDispose while Dispose empties it.

I'll add one private lock object to guard toDispose, currentPlaying and disposed, and take it around every access. A single coarse lock is enough. The sweep is short and runs rarely, and per-list locks would invite ordering mistakes because the sweep touches all three lists together. I considered switching to System.Windows.Forms.Timer or a concurrent collection. The forms timer would tie cleanup to a message pump the caller may not have. Concurrent collections don't fit the paired removal from currentPlaying, which needs toDispose and currentPlaying to change together. In the play methods the lock covers buffer creation, both list adds, setting volume and pan, and Play. That way the sweep cannot see a freshly added buffer as not playing and dispose it before Play is called. SoundUpdateEvent stays outside the lock in the play methods, so handlers aren't run while holding it. KillNonRepeating does raise its event inside the loop. That is acceptable only because the lock is a plain Monitor and reentrant on the same thread. A handler that blocks on another thread taking the lock could deadlock, so I'll keep that in mind.

For Dispose, I stop the timer first and then take the lock. Taking the lock waits out any sweep already in progress, and I'll update the summary comment to say so. A sweep callback that is queued but not yet started could still fire after Dispose. It would find toDispose empty, so that's harmless. The lock doesn't cover the rest of SetVolumeCurrentlyPlaying past the first block. I need to check what that second try touches, and whether any other members such as repeating sounds or stopping everything read these lists and need the same treatment. The constructor comment about the timer thread should mention the lock.

Edge cases include the sweep disposing a buffer that KillNonRepeating is about to stop. Under the lock that can't interleave any more, because the sweep removes a buffer from currentPlaying in the same locked step that disposes it. Creating a SecondaryBuffer inside the lock lengthens the time it is held, but it is bounded by file load time, and that is fine next to a 1200 ms sweep.

For the test, I'll use reflection to set the expired timer's interval to 1 ms so the sweep collides constantly. Then for about two seconds I'll loop Play, Play2D and KillNonRepeating on a very short wav. Afterwards I'll assert that the buffer list eventually drains to zero. That shows nothing threw in a way that stranded a buffer, and every finished sound got released.